The configuration database property handlers write their trace output to a mix of tracer categories. The AccessExtLan handlers use CONFIGDB_DATA_ACCESS, the group handlers use SCHEMA_DB, and the level is given with the old INFO name. Anyone filtering logs for database activity has to know every one of these categories, and the handlers are on a different naming scheme from the rest of the logging. Please route all of this database-handler logging to a single database tracer category at the information level, so database diagnostics can be found and filtered in one place. The message texts and the behaviour on errors should stay as they are.

In this AccessExtLan int property handler, every diagnostic goes through Logging.Write with KnownTracer.CONFIGDB_DATA_ACCESS and TracingLevel.INFO. That covers a value not found in Read, the exceptions caught in read, write and delete, and the long-dbId overloads of Read, Write and Delete that are not implemented. It also covers both SelectAllRows overloads. Each of those paths except the int-parentLink SelectAllRows overload records a DBMethodResult in result and then logs. The group handlers log the same kinds of events under KnownTracer.SCHEMA_DB instead. So database-access messages are split by which handler family produced them, not by what they are about.

The fix I want is one category for all of them, KnownTracer.Database, with the level named TracingLevel.Information. The other option would be to keep the per-subsystem tracers and only rename the level. But the split between CONFIGDB_DATA_ACCESS and SCHEMA_DB looks accidental, because the handlers do the same job. I would also have to rename the level across the same call sites anyway, so I might as well unify the category in the same pass. The old enum members probably go away or become unused elsewhere, and that still needs a look across the project.

In this file the change is mechanical: only the tracer and level arguments change at each call. The format strings and their arguments stay exactly as they are, including "GetAccessExtLanProperty value not found {0} for node {1}" and the "AccessExtLanIntPropertyHandler::read/write/delete {0}" texts. The error codes added to result stay the same too: ELEMENT_READ, TECHNICAL_ERROR and NOT_IMPLEMENTED. So do the return values. Read keeps returning -1 on failure, and the comment notes that -1 is also a storable value, so callers must check result.

Some details I am keeping as they are. The int-parentLink SelectAllRows overload logs but adds no error code to result. The long-parentLink overload adds NOT_IMPLEMENTED. That inconsistency sits outside this task. Also, the unsigned AccessExtLan handler uses "AccessExtLanIntPropertyHandler" in its error text, so its entries look like the signed handler's. Once both land in the same Database category, telling them apart gets harder still, but renaming message texts is a separate decision.

The same substitution has to happen in the sibling handlers. That means the unsigned AccessExtLan handler, which returns 0 on failure, and the signed and unsigned group handlers, which move from SCHEMA_DB to Database. Any other file that still references CONFIGDB_DATA_ACCESS, SCHEMA_DB or TracingLevel.INFO needs the same treatment, or the build breaks if those members are removed. A project-wide search for the old names should catch every remaining call. I also need to check that any logging configuration which enables tracers by name now enables the Database category. Otherwise these messages would silently disappear from output that used to include them.

A test should drive each failure path and assert what it records. That means a missing row, a thrown exception, and each unimplemented long-dbId overload. For each one, the logged entry should carry the Database tracer at the Information level, the message text should be unchanged, and the error code in result and the return value (-1 here) should be the same as before. If the logging abstraction allows a capturing sink, that is the cleanest way to check the category. The build itself also confirms that no reference to the old tracer names is left.